A plate job claimed from the cloud can run to completion on the device but then stay listed as a blocking job, because nothing proves end to end that the locally finished plan gets reported back against the job it was claimed for. We need coverage showing that a completed plate plan, once bound to its claimed job, validates only against that job's input, that reporting it clears the device's blocking jobs, and that a second report of the same completion is refused with a conflict. This protects the device from silently reporting work for the wrong job.

The existing platform tests pair a device, claim jobs and report agent calls. None of them follows a plate job through local execution and back to the server. The pieces exist: `CloudProjectWorkspace.Open` builds a scoped workspace for the claimed project, `PlateEngine` prepares a plan and gives an approval hash, and `CloudCompletionReport` binds that plan and approval to the job before execution and later validates a blocking job against what is on disk. What is missing is a test that pins down how these fit together against a real server fixture. This test needs no production code change.

I want the test to use the real flow, not stubbed hashes. It pairs, creates a project job with `Plate` parameters, claims it, and opens the workspace from a temporary config holding the CAD workspace's SolidWorks configuration. It reads that configuration back from the workspace file instead of reusing the setting directly, because that is the value the device would use. It binds before reporting "running" progress and executing. Then it fetches status and expects exactly one blocking job. A mutated `InputHash` on that blocking record must fail validation with `CLOUD_BINDING_MISMATCH`. That is the edge case I care about most: a report must never be accepted for a job whose input differs from what was bound.

The valid report must carry the job's input hash, the plan id and the receipt's revision. Reporting it must empty the blocking list. Reporting again must raise `PLATFORM_HTTP_409`, so completion is idempotent in effect and is not counted twice. The test depends on `CadWorkspace` and a native runner, so it probably needs the same SolidWorks host setup the other CAD tests rely on.